The loop that fills the available-channels list and the mouse-up handler that opens the channel context menu are hard to read because of poor variable names. In the list loop, the counter called `numAvailable` is really the list row being written, and `trodalgroup` is really an index into the spike header array, not a group number. In the mouse-up handler, `r` says nothing about its purpose. I want these read by meaning so the next person doesn't misread the row/header arithmetic. Behaviour must stay exactly the same.

The loop walks the spike headers from 0 up to `plx.CurrentReadHeader.NumSpikeChannels`. It advances one extra step each pass by `increment - 1`, so only the first wire of each trode group gets a row. On each pass it bumps a separate counter before anything else, so the first group lands in row 1 behind the placeholder in row 0. It breaks if a header is null. Then it overwrites the row if the list already has more items than that counter, and appends otherwise. The trouble is naming. `numAvailable` suggests a count of available channels, but it is used as the row index into `listBoxAvailableChannels.Items`. `trodalgroup` suggests a group number, but it indexes `SpikeHeaderArray` directly and jumps by the group size. The comment above the increment even has to explain that the variable is the list row, which is a sign the name is wrong.

I'll rename the counter to `listRow` and the loop variable to `headerIndex`. The comment can then shrink to the part that still adds information, which is that row 0 is the placeholder. A larger restructure is tempting, such as computing the row from `headerIndex / increment + 1` or looping over groups directly. I'll avoid it. The current order of increment, null check and break would be easy to perturb. For example, the row counter is bumped before the null check, and a reshaped loop might change which row is touched on that break path. A pure rename carries no such risk. For the same reason I'll leave the comment about overwriting rows in place and the one explaining the stride untouched, since both still read correctly with the new names.

In the mouse-up handler, `r` holds the point passed to `contextMenuStripChannelList.Show`. Calling it `menuLocation` states what it is for. That handler has its own `trodalGroup` variable, which genuinely is a group index, since it is multiplied by `Trodalness` to reach the header. So that name stays. Renaming the loop's `trodalgroup` also removes the near-collision between the two names, which differ only in capitalisation.

None of these are fields or public members, so nothing outside these two methods should need updating, though a quick search for the old names costs nothing. A test would confirm that behaviour is unchanged. Given eight spike channels and an increment of 4, the list should show rows 1 and 2 from headers 0 and 4, and a second refresh should overwrite those rows rather than appending. A right-click on a row should still show the menu at the click point with the same text.